Parameter lookups and crawler reads across the model classes are full of redundant noise: integer literal IDs wrapped in (ushort) casts, and crawler calls wrapped in explicit (ParameterCrawler) casts. This makes the date/time and other parameter code harder to read and review. The code should say the same thing more plainly, with behaviour unchanged.

In the date parameter class, WriteToDevice writes year, month and day to sub-IDs 0, 1 and 2 of parameter 92, and ReadFromDevice pulls those three raw values back through crawler.RawValue, each call passing (ushort)92. The cast does nothing useful: a constant int like 92 is in ushort range, so C# converts it implicitly wherever a ushort is expected. This is probably why the other model classes have the same pattern in Parameters[...] indexers, TryGetValue calls and RawValue calls. I drop the casts on literal IDs and leave the casts on values that really need converting, such as (ushort)SelectedDate.Year.

One thing to watch is overload resolution. If the indexer, TryGetValue or RawValue also takes an int, a bare literal would bind to that overload instead. That still needs checking against the Parameters collection and ParameterCrawler. Where crawler is already typed as ParameterCrawler, the (ParameterCrawler) casts can go as well. A test should pin down that date round-trips unchanged: writes land on sub-IDs 0–2 of parameter 92, and a read of "7|3|2020" still renders "07.03.2020".